The coin and ball tests only check the end state after a long wait, so they pass even if the coin vanishes early or the ball disappears without ever hitting the soldier. The tests should check the cause and the timing of each disappearance, not just the final outcome.

Right now the coin test checks that Coin is close, with z under 20, then waits 30 seconds and asserts it is gone. Nothing shows whether it stayed up until near the deadline or why it vanished. The ball test waits 5 seconds and asserts Ball is hidden, but a ball that simply disappears would pass too. The scene now places Coin at z 200 and gives the ball a proper body with mass 1000. So I loosen the coin bound to under 200 and split the wait: after 28.4 seconds the coin must still be shown, and one second later it must be gone. That pins the lifetime, not just the result.

For the ball I want proof that it actually hit the soldier. The ball probably reports the hit through Console.Error, so I capture stderr in a StringWriter during the first 4.8 seconds and check for "hit by soldier". Then I restore the old writer, wait the remaining 0.2 seconds, and assert the ball is hidden. Capturing the log is lighter than adding a hook to the game. The file needs a System import for Console. I restore stderr before the assert so that a failing check does not leave the capture in place.